This engine's metadata query class no longer satisfies the shared metadata-queries contract. That contract now expects a listing query for every object kind, including databases, stages, sequences, table types, alias types, triggers, macros, packages, synonyms, user types and join indexes. This engine has none of these. The project needs to build again, and asking this engine for an object kind it does not support should give an empty listing without failing or reaching the database.

Today the class builds parameterized queries only for the object kinds it supports. The routine query with its routineTypeFilter is one of them. The shared metadata-queries interface has grown to cover many more object kinds. Oracle's implementation, for example, is gaining macro and join-index queries that return empty SQL. This class has no members for databases-with-filtering, stages, sequences, table types, alias types, triggers, macros, packages, synonyms, user types or join indexes, so it no longer implements the interface.

For each missing kind I plan to return a ParameterizedQuery built with FromRawSql(string.Empty), and to keep the signatures exactly as the interface declares them. Throwing NotSupportedException is the other choice the code suggests. I don't take it because callers probably walk every object kind, and for them "nothing of this kind" is a normal answer, not an error. Empty SQL matches what Oracle already does for concepts it lacks. One doc comment over the block is enough: kinds outside the supported object types have no listing query here, and empty SQL yields an empty result without a round trip. That last claim depends on the executing side skipping empty query text. I still need to check that it really does, and doesn't send an empty statement to the driver.

The filter parameters (schemaFilters, databaseFilters, databaseFilterCriteria) are ignored, so null, empty and populated lists must all behave the same. A test should call each new method with and without filters and assert that the query text is empty and that no parameters are bound. A second test should confirm that running such a query through the metadata path returns an empty row list.